On the business cashier performance settlement screen, the amount each row can still be paid leaves out its verification sum, while the payable total already subtracts it. Spreading a typed total, selecting all, ticking a row or editing a row's pay amount can therefore put more on the rows than is really outstanding. Row amounts should use the same outstanding figure as the total. Several smaller faults should also go: controls that stay disabled after an error, a flag that stays set after an error, a keypress handler that fires more than once, and a settings dialog that is never disposed.

The grid works out a row's outstanding amount as PerformanceSum minus PayPerformanceSum in at least five places: the loop that spreads the typed total across rows, the select-all path, the single-row checkbox handler, and the check and clamp when NowPaySum is edited. The existing comment in the spreading loop already admits the mismatch. _canPaySum subtracts VerificationSum, the rows do not, so the rows together can receive more than the clamp on the total allowed. The fix is to subtract VerificationSum everywhere the outstanding amount is computed, so each row's ceiling agrees with the total.

I could pull the expression into one helper so it cannot drift again. The file repeats the expression inline at every site, though, and I want this change to be easy to compare with the current code, so I keep it inline and make every occurrence identical. The spreading loop uses the figure three times: in the comparison, when it assigns a full row, and when it reduces canPayCount. All three must change together. If they did not, the remainder would be reduced by a different amount than the row received, and the example in the summary comment would break. That comment gives 150 over 100 and 80 as 100 and 50. I update the summary and the inline comment to describe the new formula. One edge case needs a look. Convert.ToDecimal throws on DBNull, so I should confirm the query always fills VerificationSum, probably with zero. A verification sum larger than the remaining performance would make the outstanding amount negative, and that is probably worth checking in the data too.

The total-distribution handler relies on _isChooseByTotalPay, probably to keep the cell-change handlers from reacting to its own writes. The flag is only reset on the normal path, so an exception can leave it set and quietly switch off later row handling. Resetting it in a finally block covers both paths. I still need to check where it is set to true and whether anything expects it to stay true after the handler returns.

Three catch blocks leave the form half disabled after an error. The last one re-enables btnSave and btnClose but not the rest of the controls. I call EnableControls(true) in each of these catch blocks before reporting the exception, so the user can carry on once the error message has been shown. I place the call before HandleEventException in case that call blocks on a message box.

In EditingControlShowing, the editing textbox is reused, and each time it is shown another KeyPress handler is attached. Keystrokes then get filtered, or acted on, several times. Detaching before attaching is the usual idiom. It does nothing on the first pass, and afterwards it keeps exactly one subscription. The column-settings dialog is shown and never disposed, and forms shown modally are not disposed on close. I dispose it once its result has been read. A using block would be tidier, but an explicit Dispose fits the way the block is already written.

Tests should fix the spreading behaviour with verification sums in place. A row with PerformanceSum 100, PayPerformanceSum 0 and VerificationSum 20 should take 80, and the leftover should pass to the next row. Select-all should sum to the same value as _canPaySum. Typing more than the outstanding amount into NowPaySum should clamp to the figure net of verification. Beyond that, an exception in each handler should leave controls enabled and the flag cleared. Repeated edits should fire the keypress handler once per key.